When adding products to a new opportunity fails partway, the fallback path makes things worse. Products already attached before the failure get added a second time, so the opportunity ends up with duplicates. If the quantity array is missing or shorter than the product list, the fallback fails quietly and none of the remaining products are added. Users lose products or see duplicates with no error shown. The wanted outcome is that each product ends up on the opportunity exactly once. Any product without a given quantity should get a quantity of one.

The primary path loops over Products and attaches each one with its own NewOpp.UpdateProducts call. If anything throws, the catch builds OpportunityProduct entities through the "OpportunityProduct" sub-entity manager. It builds them starting from index 0 over the whole Products array, so every product the loop already attached is created again. The fallback also reads ProductQuantity[i] unconditionally. A null or short ProductQuantity therefore throws inside the inner try, that error is swallowed, and the fallback adds nothing.

I'll keep a ProductsAdded counter declared before the try. The loop sets it to i + 1 right after each successful UpdateProducts call, and the fallback starts its loop from that value. A product whose UpdateProducts call throws is not counted, so the fallback retries it. That is the one I want it to retry. I prefer this to removing the products that were already attached, or to skipping the fallback. The loop's progress is the simplest reliable signal of what is already on the opportunity. For quantity, I fall back to decimal.One when ProductQuantity is null or i is past its end, and otherwise keep the existing cast. I probably should check that the primary loop itself handles a short ProductQuantity the same way.

A test should throw on the k-th UpdateProducts call and then check two things: products 0..k-1 appear once, and k onward are created by the fallback. It should also cover a null or short ProductQuantity, where the uncovered products get quantity 1 and are still added. The comments around the fallback need updating to say it adds only the rest.